The service panel's refresh and partner-list code is hard to read because several locals have meaningless or misleading names. The running upkeep total is called `j`. The cooperation kind id is called `c`. Worst of all, a flag named `isCanUp` is true exactly when a service is at its top level and cannot be upgraded, and a comment has to warn about it. Please give these locals names that say what they hold, and keep the panel's behaviour exactly as it is. Readers should not have to fight the names to understand the upgrade and upkeep logic.

In the refresh method, `int j = 0` starts before the loop over `ServiceMgr.Datas`. Only rows in the Normal or Upgrade state add their current level's `keep_cost` to it. After the loop it feeds `DescribeTool.ValueAddUnit` for the "UpkeepText" label. Nothing else reads `j`, so calling it `upkeep` costs nothing and says what it holds. The canteen panel's total is being renamed to `upkeep` in the same pass, so both panels will use one name for the same idea.

The real problem is `isCanUp`. It starts false and is set true when `level.next_cost < 0`. For a Normal row, true then means the button text becomes "UpgradeDesc1" and `sjBtn` is made non-interactable. So the name says the opposite of what the flag means, and a comment has to apologise for it. I could rename it to something like `canUpgrade` and flip the test and assignments. That would touch the condition and invert the logic, though, which is riskier than a plain rename. I'd rather keep the polarity and call it `isMax`, since a negative next_cost marks the top level. The corporation panel is going the other way with its own flag, renaming `Upgrade` to `canUpgrade`, but its values already mean "can upgrade". Each flag's new name just describes what it already holds. With `isMax` in place, the comment's "despite its name" caveat goes away and the comment only has to say that the flag is true exactly when no upgrade is possible.

In `XQClick`, `c` is `(int)nBtn.nData`, the cooperation kind id. It is used to fetch `CooperaMgr.GetData(c)`, to index `ConfManager.Instance.CooperaKinds`, to pass to `aiToggle`'s `InitBtn`, to read the Auto value, to set the panel title, and to fill `click.kind` on each `CooperationClick`. I'll rename every use to `kindID`. The doc comment says "cooperation kind c", so it needs rewording too, otherwise it would point at a name that no longer exists. The comments around the upkeep total mention `j` by name and need the same update. Note that `XQClick` already has an inner `item` dictionary and a loop variable `item1`. The new name must not clash with any local in that scope, and `kindID` doesn't.

Edge cases are about getting every reference. If one use of `c` or `isCanUp` is missed, the compiler will flag it, so there's no silent risk there. The bigger danger is a rename that happens to pick up a field or outer variable with the new name. `upkeep`, `isMax` and `kindID` should be checked against the class members before I commit to them. The ordering detail stays untouched: the `AIToggle` callback is bound before `isOn` is set.

Other panels are getting similar cleanups in the same pass: the canteen upkeep total, the dormitory keep cost, the competition year and the college rank timestamp. Those are independent locals with no shared state, so this file doesn't depend on them. The remaining question is whether any reflection or serialization keys off these names. Since they're all method locals, that's unlikely.

A test should pin behaviour, not names. With two active services of upkeep 200 and 350 plus one under construction, the total label should read 550 with its unit. A service whose level has a negative `next_cost` should show the "UpgradeDesc1" text with the button disabled. One whose `next_cost` is non-negative should not take that max-level path. Opening the partner list for a kind should show that kind's name as the title and tag each partner's click with that kind id.